The download and resume code is hard to read and maintain because the shared helpers it calls have names that say nothing about what they do (for example `bmp`, `bmq`, and a resource field `bmz`). Other files that do the same work call the same helpers by different names. A reader cannot tell which call runs an either workflow, which one binds and releases a response or client, or which address is being requested. I want one clear, descriptive set of names used everywhere. Download, resume and status-handling behaviour must stay exactly as it is today.

In this file the response handler branches on the HTTP status. A 200 is treated as a fresh full download and goes to `DeleteBaseDirContinuation`. A 206 goes to `PartialResponseHandler`, the only branch that gets `cachedContentLength` and `cachedEtag`. A 416 goes to `RangeNotSatisfiableHandler`, which gets no writer or verifier, only the base-dir delete. Each of the three is run inside `Utilities.either` through `Utilities.bmp`. The request step calls `client.GetAsync` on `downloaderResources.bmz` with `ResponseHeadersRead` and blocks on `RunSynchronously`. It then hands the response to `ResponseStatusHandler` through `Utilities.bmq`. The client-creation step does the same with the proxied-or-default `HttpClient` and `SendDownloadRequest2`.

The trouble is the names, not the flow. `bmp`, `bmq` and `bmz` are unclear, and the sibling files reach the same helpers as `RunDelayed`, `BindValue`, `DownloadUrl` and `UrlSource`. Someone comparing the versions of this downloader cannot see at a glance that they do the same thing. I am settling on `RunEither` for running a deferred step inside the either builder. I am using `UseResource` for binding a value such as the response or the client into the workflow. `ResumeUriToDownload` names the address being fetched. I chose `RunEither` over keeping `RunDelayed` because the point of the call is running the step inside the either workflow. The deferral is an implementation detail, and the comment next to the resume decision is updated to match. `UseResource` says what happens to the response and the client. I believe they are released when the continuation finishes, but I want to confirm that in the helper itself and not assume it.

I am not touching the logic. The type arguments stay `<Unit, Utilities.ChoiceOverload<Unit>>` and `<HttpResponseMessage, FSharpChoice<...>>`, and so do the constructor arguments and the order of the status cases. The 200-on-a-ranged-request comment still holds as it stands. So does the observation that the fallback `HttpClient` is built even when a proxied client exists, which I leave alone because this work is only about naming.

Other places have to move in step. Every file that calls the old helper names needs updating, along with the resources type that exposes the URL, and the ETag key becomes `EtagEntryKey`. One spot needs care. In one sibling file `BindValue` becomes `UseResource`, and I should check that `BindValue` really was the same helper as `bmq`. If it was a plain bind without disposal, renaming it would quietly change when the response is released. The same goes for `DownloadUrl`, `UrlSource` and `bmz`. I need to make sure they all referred to the same resume URI before collapsing them onto one member. Otherwise the log message in `DownloadWithResumed` or the actual request could start reporting a different address.

The usual edge cases for a rename apply here. Anything else in the project that refers to these members by their old names, including other assemblies or string-based lookups, probably needs a look. Such references would break at build time or, worse, at runtime.

A test should pin the behaviour across the rename. A 200 response should reach the delete-base-dir path, and a 206 should reach the partial handler with the cached length and ETag. A 416 should reach only the base-dir delete. Any other status should end the chain the way it does now. The test should also assert which URI `GetAsync` receives, and that the response and client are released once the chain completes or short-circuits.